The supplier product import always parses CSV files with a double quote as both the quote and the escape character. Some suppliers deliver files using other characters, so their files cannot be imported correctly. Derived supplier plugins need a way to choose these characters while keeping double quotes as the default.

Today the product import reads the stream through ReadStreamAsCsv with a CsvLayout built from a hardcoded '"' for the quote, Delimiter, a hardcoded '"' for the escape, '#' for comments and ProductHasHeaderField. The delimiter and header flag are already configurable, so the natural fix follows that pattern. I will use settable Quote and Escape values that a subclass can override. They are initialized to '"' in the constructor next to SupportImportProduct and SupportImportSupplierInvoice, and the layout reads them instead of the literals. Existing plugins that never touch them keep parsing exactly as before.

I will leave the comment character and the CsvBehaviour settings as they are, since nothing asks for those. Quote and Escape need to be declared on the class alongside Delimiter, probably with a protected setter. I should check whether any other CSV reading in this class, such as the supplier invoice import, also hardcodes quotes and should use them. A test should confirm that the defaults still parse a double-quoted file. It should also confirm that a subclass setting, say, a single quote splits quoted fields containing the delimiter correctly.